In the rules editor, the "Sort by creation order" and "Sort by alphabetical order" entries on the unit combo boxes' context menu do nothing when clicked. Their check marks never change, so the menu cannot show which order is active. The goody-hut resource combo has a related problem. After it has been sorted alphabetically, switching back to creation order leaves the items in alphabetical order. Users need both sort choices to work in both directions, and the menu should show which order is currently in effect.

SortUnitPRTO saves the selected item of each unit combo box (BarbarianBase, BarbarianAdvanced, BarbarianSea, UnitBattleCreated, BuildArmyUnit and the others). It then sets Sorted on each box to the requested order and restores the saved selections. The goody-hut resource combo is handled the same way, and there the two GOOD menu checks are kept opposite. The PRTO menu items have no Click handlers wired in the designer, so nothing calls SortUnitPRTO from the menu. Even with the handlers wired, going from alphabetical back to creation order would fail. Setting Sorted to false on a WinForms ComboBox leaves the items where they are, and the goody-hut combo shows this same bug today.

When the requested order is creation order, I refill the lists. I call UpdateUnits_PRTO for the unit combos and UpdateNaturalResources for the resource combo, after Sorted is turned off and before the saved selections are restored. Those selections are item objects, not indexes. They probably still match after a refill only if the refill adds the same objects back, and that needs a check. The governments list already rebuilds itself when it goes back to creation order, so this follows the pattern the code already has.

I keep the PRTO menu checks opposite, like the GOOD ones, and add two small Click handlers that pass true or false. Then I wire the handlers in the designer.

A test should sort alphabetically, then by creation order, and confirm three things. The items come back in their original order, the selection is kept, and exactly one menu item is checked.